The delimited-string helper does not round-trip. When splitting, a token that is only a quote character throws an out-of-range error instead of opening a quoted run. A quoted run whose opening token is just the quote is also lost, because an empty run looks the same as no run. When joining, leading empty entries vanish because no delimiter is written for them. Splitting a joined list should give back exactly the original entries.

In the split routine, `quote` does two jobs. It holds the text of an open quoted run, and string.Empty means no run is open. A token that is exactly the quote character fails the `s[0] != QuoteChar` test, then passes the ends-with-quote test because its length is 1. `Substring(1, s.Length - 2)` then gets length -1 and throws. Even if that check were guarded, `quote = s.Substring(1)` would give an empty string, which `IsNullOrEmpty` reads as "not quoting", so the run would never open. I am switching the sentinel to null and testing `quote == null`, which lets an empty run prefix be a real open run. I am also requiring `s.Length > 1` before treating a token as both opening and closing. Guarding only the length would not be enough, because the empty-string sentinel would still swallow the run. Every place that resets `quote` has to set null now, including the reset after a closing token. The other branches of the in-quote path probably still need a look.

In the join routine, the delimiter is appended only when `result.Length > 0`. Leading empty entries therefore add nothing, and a joined `["", "a"]` is just `a`. A first-entry flag appends the delimiter before every entry except the first, whatever the builder holds. Tests should cover a lone quote token, a quoted run that opens with a bare quote, and a round-trip of lists with leading empty entries.